Moving pending rework back into a bin raises the bin quantity twice: the bin ends up with double the moved amount added. The bin quantity should rise exactly once by the moved quantity, so stock counts stay correct after rework is returned.

Right now, when this helper gets ChangeBinQuantity with a non-zero quantity, it adds the quantity to s.BinQuantity and then calls s.DelayedUpdateBin(flags) to recompute the flagged columns before saving. The caller that moves pending rework to the bin, probably PendingToBin.Update, seems to adjust BinQuantity itself before calling in. So the quantity is added twice. I could drop the caller's adjustment, but the caller is where the move is worked out and where PendingRework goes down, so the quantity change belongs next to that. The helper should only recompute what depends on the bin quantity. I need to check every other caller that passes ChangeBinQuantity to confirm each one changes the quantity first; any that relies on the helper to do it would stop moving stock.

The quantity parameter stays, because with MarkProcessingNeeded or AddPendingReworkTransaction it still goes into the queued DelayedUpdateBin work for the server agent. The doc comment needs to say that ChangeBinQuantity now only names the columns to recompute, and that the caller has already changed the quantity. A test should start a bin at 10 with PendingRework 5 and move 3 back. It should then assert that BinQuantity is 13 and PendingRework is 2. It should also check that a crib bin with no bin is still left alone.